When copying the database fails, the error message is built twice, once for the log entry and again for the dialog's cancel button. The two can drift apart. The log and the dialog should show the same single message text, so it is defined in one place and easier to maintain.

Right now the IOException handler logs "Błąd kopiowania bazy danych: " plus e.Message, but stores only the bare e.Message in copyError. After the copy, when copyError is non-null, ShowCancelButton receives the same Polish prefix glued on again. The prefix literal appears twice. Anyone who edits one copy, for example to move it into SL.Translation like the success text, can easily miss the other, and then the log and the dialog no longer match.

I'll build the full prefixed message once, inside the catch, assign it to copyError, log copyError, and pass copyError unchanged to ShowCancelButton. The null check still works, because copyError is only set on failure. The text the user sees stays the same. The success branch is left as it is. A test should force an IOException during the copy and check that the logged error and the cancel-button text are the same string, and that the prefix appears only once.